The token and phrase classes in the Landero model still have English names such as ParticleToken, UnknownToken, VerbToken and PFieldVariable. Nearby code already uses Japanese identifiers and comments. ActualComplementPhrase and its callers should refer to the particle and unknown-word tokens by the project's Japanese names, so the model reads consistently. This is a pure rename, so behaviour must not change.

ActualComplementPhrase keeps a particle in _particle, which is typed as ParticleToken. It takes one in both constructors and exposes it through the Particle property. The main constructor also walks the supplied phrases, and any that is an UnknownToken gets DefinedByRemesh called with the new phrase. The particle class is being renamed to 助詞字句 and the unknown-word class to 未知語字句, so every type reference here has to follow. That covers the field, both constructor signatures, the property type, and the is/as check in the loop. The logic stays exactly as it is. The chaining constructor still builds the array from the phrase and the particle, and the loop still targets only unknown-word tokens.

I'm renaming the types outright rather than keeping the old names as aliases or subclasses. A wrapper type would break the type tests, because code elsewhere checks `phrase is 助詞字句`. The rename also touches other places: the particle class's own declaration, its constructors and Create, the reverse phrase scan, the particle count loop, and the verb-parsing code. Anything else still naming ParticleToken or UnknownToken needs a search. A compile check across the project is the main test, plus an existing parse test confirming particles are still counted and unknown words still get linked.